In the test scene builder, most bench tools on the first panel are created with one call. The lip wax tool (ToolMiLa) and the face mask tool (ToolMianMo) are assembled by hand instead: a raw node, a manual position, then repeated `first.Find(...)` lookups to wire targets and listeners. These two are plain draggable items, not bench tools. They should be as quick to declare as the real tools, and built the same way, so the setup reads uniformly and adding another plain item does not mean copying this boilerplate again.

Right now `Tool` does everything in one body. It creates a node with `RectTransform` and `Image`, places it at (x, -4), and adds a `BenchTool` with `doneAnimImmediately` set. It then adds `UGUIDrag`. When a hover callback is given, it also adds a `CollisionTriggerTool` with the targets and an `onHover` listener. ToolMiLa and ToolMianMo don't go through it, because they must not carry a `BenchTool`. So each is built with `Node(..., typeof(RectTransform), typeof(UGUIDrag), typeof(CollisionTriggerTool))`, positioned by hand, and then looked up again with `first.Find` for every target and listener. ToolMianMo alone needs five such lines.

The clean split is to pull the non-`BenchTool` part of `Tool` into its own helper for a plain bench item. `Tool` then becomes that helper plus the `BenchTool` component. The hover callback gets a null default on the item helper, so a bare draggable item is a three-argument call. I fold `UGUIDrag` into the node's initial component list, since every item needs it. The helper hands back the GameObject. For ToolMianMo I take its `CollisionTriggerTool` once into a local and attach `onDragStart` and `onDragEnd` to that, instead of calling `Find` each time.

I considered giving `Tool` a flag to skip `BenchTool`. But a boolean that changes what kind of object comes back reads worse at the call sites than two named helpers, one layered on the other. I also thought about leaving the two hand-built items alone. That keeps a second, slightly different way of making the same sort of object, and that is how the two already drift.

There are differences to check. The hand-built items had no `Image`; through the helper they now get one, as every tool already does. I expect that to be harmless, but whether a graphic on these two changes how drag input reaches them still needs a look. `UGUIDrag` is now added before `BenchTool` rather than after. Anything that depends on the order components come up in probably doesn't care, but it's worth confirming. The `CollisionTriggerTool` on these two now comes from the hover path rather than the node's type list. Both pass a hover callback, so each still gets exactly one. For the tools that pass `null` hover and no targets, like ToolLip and LipDiy1, nothing changes: no `CollisionTriggerTool` gets added. I keep the existing doc comment on the item helper and give `Tool` a short one saying it is an item with `BenchTool`.

Elsewhere, the Level3 test file's doc comments on `DropAt` and `MouseDrag` get trimmed as part of the same tidy-up. No behaviour there moves.

The existing Level3 tests are what should pin this down. Dragging ToolMiLa onto the lip should still fire `OnHoverChunMaoMiLa`. Dragging ToolMianMo over the face should still fire `OnHoverMianMo`, with `OnHoverMianMoStart` and `OnHoverMianMoEnd` at the start and end of the drag. Neither object should have a `BenchTool` on it. The inactive ToolMiLa2 and ToolMianMo2 should still behave as full tools. If any drag test starts missing its target, the new `Image` or the changed component order is the first thing I'd suspect.